The formation screen ("Formation", run by FormationManager) has no scene setup the way the deck editor does, so it cannot be opened. The manager finds its parts by name and indexes its blocks and toggles, so it needs objects at the paths it expects. It also needs the footer buttons, the sort, filter and type toggles, and the dialogs, each wired to its methods as the prefab wires them. The card prefab's image should show the empty thumbnail until the real image loads. The deck editor scene must keep working exactly as it does now.

Right now the scene builders in this part of Scenes cover only the deck editor. They create the objects DeckEditManager and its sub-managers read by count or by name, and hook the prefab's buttons and toggles to their methods. The shared Toggles helper always creates a child at groupPath under the given parent, reads the ToggleGroup from that child, and puts the named toggles under it. When a classify manager is passed, each toggle sorts when it is turned on.

FormationManager looks things up with GameObject.Find. So the Formation builder mostly has to place empty objects at the right paths under one root. Those are the header, the card list select box, the content markers, the card list content, the finger-follow object and the three info panels. The block grid follows the deck editor's shape. There are 18 "Deck/Block" entries, plus one block per anchor cell for each size from 1_1 to 3_2, so I reuse deckEditAnchors and don't copy the table. Every block gets a FormationBlock. The eight dialogs get a Dialog component. The save dialog's button is assigned to fm.saveButton. The template list gets its six Template toggles, and the template dialog gets its input field.

The toggles are where the existing helper doesn't fit. In the formation screen, the sort and filter windows' ButtonContent object is the group itself, not a named child of it. I change Toggles so an empty groupPath means "use the parent's own object". I take this route rather than adding a second helper or making a dummy child, because a child made from an empty name would be an object the manager never looks for. Existing callers pass a real path, so they should behave as before. That is probably true of every deck editor call, but I'll check each one. The type window keeps a named group, "CardTypeToggle".

Sorting can't go through the helper's classify argument, because that argument is typed to DeckEditClassifyManager. So I pass null and add the listeners myself. Filter and type toggles call fm.SortWithToggle only when they turn on. The sort window's toggles get no sort listener here. The three wrap toggles call SetToggleTypeList, SetToggleSortList and SetToggleFilterList on any change. The info button calls DisplayCardInfoText. The footer's Save and Load open their dialogs with 1, and Cancel opens the caution dialog with 7. The template-list button calls ShowTemplateList.

The card prefab needs a sprite named "ThumbCardEmpty" on its CardImage. I build it from the texture at FormationDefine.TIME_OUT_TEXTURE. Two edge cases matter here. If either the prefab or the texture fails to load, this throws straight away rather than failing quietly. That is arguably fine for a setup step, but it should be noticed. Also, editing a loaded prefab asset changes it for the rest of the session, which is what the manager relies on when it instantiates cards. The class summary and the using for Jalvabex.Formation need updating so the file describes both screens.

A test should load the Formation scene and confirm the following. FormationManager finds every named object. The grid has the 18 deck blocks plus the sized blocks matching deckEditAnchors. The sort and filter toggles each use their own window's ButtonContent as their group. Turning a filter or type toggle on calls SortWithToggle, and turning it off does not. The footer buttons open the right dialogs. A new card shows the ThumbCardEmpty sprite. A second test should load DeckEdit and show that its toggle groups are unchanged.